Nothing pins down what the attachment download form does when the chosen target folder cannot be written, for example because it was deleted after being picked. In that case the user must not see the "下载完成" (download finished) message. They should get exactly one message telling them the download failed, and no row should be written to the download log for that attachment. A logged download that never reached disk makes the audit trail wrong, and a false success message misleads the user. This behaviour needs a regression test so it stays that way.

The download form, FrmFileDownload, does its work in a private DownLoadFile method. That method uses private state set up earlier in the flow: the target `directory`, the `rows_waitingToDownload` picked from `grid_attachments`, and a `downloadWaitingBox` progress dialog. After fetching from FTP it presumably writes the file, shows a completion message, and inserts into t_cyvatra_sys_download_log. I still need to check the exact order of those steps in the form. The risk is that the log row or the "下载完成" message comes regardless of whether the local write succeeded. I want a test that holds the failure path to the right outcome, whatever the current order turns out to be.

Driving this through the real UI would mean automating a folder-picker dialog, which these tests can't do. So I open the form the same way the neighbouring tests do, then set those three private fields by reflection and invoke DownLoadFile directly. That skips only the dialog and keeps the real FTP fetch, the write and the logging. To make the write fail I point `directory` at a temp path with a fresh Guid in its name, so it certainly doesn't exist. I add a trailing "/" because the method probably concatenates the directory and the file name. A fresh CYVATRA_FrmMsgBox stands in for the waiting box so the method has something to close.

For setup I reuse the pattern of the earlier tests. I insert an enabled FTP server row and an upload scene with codes unique to this test (FU3C, SU3C, BILLU3C) so it doesn't collide with other data. Inside WithFtpServer I upload a small local file through AttachmentHelper.Upload while FrmFileUpLoadDetail is open, and assert that a non-empty id comes back. That guarantees the grid has a real row at `grid.Rows.Fixed` to download.

The test must pin down three things. First, the `messages` collected by the harness do not contain "下载完成". Second, exactly one message was shown, so the user is told once and not given a success message followed by an error. Third, a count over download_log joined to upload_info on upload_id, filtered by link_code BILLU3C, is zero. If the form currently logs or reports before the write, this test will expose it and the form will need adjusting.